After a write fails with an exception, the device manager can stay "busy" for good, and every later write is refused with "设备正在通信中,请稍等" until the application restarts. Two writes started at the same moment can also both get past the busy check. When sending fails, or when a port misbehaves during the device scan, the port can be left open, so the next scan cannot reopen it and the device is never found again. Writes should recover cleanly after any failure, and only one write should run at a time.

Today `Write` reads `IsWritting`, throws if it is set, then sets it and runs the retry loop: `PrepareWrite`, then `WriteToPort`, then `flow.Check()`, with a 500 ms pause between failed attempts. `IsWritting` is cleared only after the loop ends normally. If anything in the loop throws, the flag stays true and the manager refuses every later call. This probably includes a user-supplied `IsDeviceValidFun` that throws while the device is being prepared. The check and the set are also two separate steps with no lock between them. Two threads can both see the flag as false and both enter the loop on the same port.

I want the check and set to happen together, so I take `locker` around them. That lock already exists as the singleton lock, and I update its summary to say it now also guards the write state. I deliberately do not hold the lock for the whole loop. The intended behaviour is that a second caller throws at once instead of queueing, and holding a lock across serial I/O and `Thread.Sleep(500)` would turn that into blocking. So the lock covers only the flag, and the loop goes inside try/finally. The finally clears `IsWritting` whether the loop returns or throws. The exception still reaches the caller. I only make sure the flag does not stay set.

In `WriteToPort`, the catch logs, removes the device from `ObviriaDevices` and reports `PORT_INIT_ERROR`, so the next `PrepareWrite` scans again. The port object is dropped while it is still open, though. The scan then tries to open the same port name and probably fails because the port is in use, so the device cannot come back. I close the port before removing the device, and wrap the close in its own try/catch. A port that has already failed may throw again on close, and that must not replace the result we are reporting.

The scan loop has the same leak. `port` is declared inside the try, so the catch cannot reach it. A port that opens but then fails during the wake-up write or read stays open. I move the declaration above the try and initialise it to null. If the constructor is what threw, `port` is still null, so the catch uses `port?.Close()`, again guarded. I am not touching the path where a port opens, answers wrongly and the loop moves on. Whether that path closes the port still needs a separate look.

In the same scan, the buffer is sized from `port.BytesToRead`, and then `port.BytesToRead` is read a second time as the count. If more bytes arrive between the two reads, the count is larger than the buffer and `Read` throws, which drops a genuine device into the catch. I use `buffer.Length` as the count instead.

The test should set an `IsDeviceValidFun` that throws `InvalidOperationException` and close the device port so that a write has to prepare the device. It should then check that `Write` lets that exception through and that `IsWritting` is false afterwards. Then it should carry on with an ordinary config and check that a further write actually runs and returns its result, such as `WRONG`, instead of being refused as busy.